The share card view does not build, because it still uses the old names for the share session's states. The states it checks, Linked and Making, have been renamed in the session model; Linked is now Ready and Making is now Working. The card should work exactly as it did before the rename. A finished link is copied, closing the card after a late link logs a message, the working screen shows while the first link is made, and Done is greyed out while a change to a made link is running.

ShareCardView compares _session.State against ShareCardState.Linked and ShareCardState.Making in several places. Linked appears in the closed-card log, the CopyLink guard, the Render switch and the Done button's IsEnabled. Making appears in the early "Making the link..." return while _busy. The enum those names came from has been renamed to Ready and Working, and the other views in this module are being moved to their renamed enums in the same pass. So the view must follow. I map Linked to Ready and Making to Working one for one, and I leave every condition and message unchanged. The "Making the link..." text stays because users read it. I keep the names rather than adding aliases to the enum, since aliases would leave two names for one state.

The risky spots are the conditions whose meaning depends on the mapping. One is the Done rule, !_busy || State != Ready, which should still grey Done only during a change on a made link. The other is the early working return, which must still fire only for the first link and let the card fall through otherwise. The Render switch should still end up with a case for Ready. I should probably grep the rest of the project for leftover ShareCardState.Linked or Making. A test should pin down four things: CopyLink runs only for Ready with a non-null LinkUrl, the closed-card log fires only for Ready, the working note shows for busy Working, and Done is disabled only when busy and Ready.